Several scripts have leftover clutter: a dead sprite-name assignment that is overwritten on the very next line, and throwaway temporaries that exist only to be used once. The code should be tidied so intent is obvious, with behaviour left exactly as it is.

In GiftManager, the equip loop sets mLocalUISprite.spriteName to the raw equip id. Then it immediately sets it again to the SpriteName from Global.Fashions for that id. The first write never has any visible effect, so dropping it is safe. Separately, when HaveGiftNum does not yet contain YdmmId, the code builds mTmp as the id plus "_" and then appends it. Appending the concatenation directly gives the same string, and the Contains guard and the PlayerPrefs save stay as they are.

This matches the sweep I'm doing elsewhere: one-use temporaries folded inline, self-assignments of the buff fields deleted, a stray semicolon removed. I'm not restructuring anything. Any test here should confirm that the sprite names shown and the saved "haveGiftNum" string come out identical to before, including that an id already present is not appended twice.